The vehicle schedule tickets report (9_2) fails when it is run with no data. Closing an empty iTextSharp document throws, so the user gets an error and not a PDF. It also breaks when several instances exist at once, because they share one writer. Empty input should still give a valid PDF, and every instance should be independent.

Right now `pdfWrite` is a static field. Each constructor call replaces the writer that every earlier instance points to, and the existing comment says exactly that. If two reports are built at the same time, or one after another while an earlier one is still in use, they can end up sharing or overwriting each other's writer. The writer belongs to one document and one memory stream, so it should be an instance field. With that fixed, the comment about the static field no longer applies and should go. I should probably check whether anything else in the class reads `pdfWrite` in a way that depends on it being static.

The second problem is empty input. When `data` is empty, `GenerateReportData` probably adds nothing to the document. iTextSharp throws on `Close()` when the document has no pages. The simplest fix is to add a single blank `Phrase` before closing when `data.Count == 0`, so there is always a page. This also means the later stream rewind still runs on a stream that is open. A test should build the report with an empty list and check that a non-empty PDF stream comes back without an exception. A second test should build two instances and check that each produces its own output.